The stub-building data types have opaque names such as s11, s11.j, s11.c and ua1, along with field names like a, b, d and e. That makes the stub pipeline hard to read and easy to get wrong: callers cannot tell a scope from a parameter, or a modifier flag from another flag. The types and their members should have names that say what they hold. Behaviour and the backend's serialized data must stay the same.

In this file, BuildFunctionStub and BuildStubTemplate each send a request to the backend, throw if no bytes come back, and otherwise deserialize the result with BinarySerializer into FunctionStubData or StubTemplateData. Other code uses these results through types whose names say nothing. ICodeMapSource exposes s11.j[] and s11.c[] arrays and a ua1 context. FunctionWriter tests ua1.b, ua1.e and ua1.d to mean const, virtual and static. ScopeChain reads Source.a, b, d and e as file, name, offset and id. I am giving them meaningful names: StubDescription with nested Scope and Argument types, and StubModifiers with Const, Virtual and Static. Both methods here then return StubDescription and FieldStubDescription. I considered keeping the old types and adding wrappers, but that would leave two names for the same data, so a direct rename is cleaner.

The main risk is the binary format. BinarySerializer.Deserialize has to keep reading the same byte layout, so the renamed types need the same field order and types. I still need to check whether the serializer depends on member names; if it does, a rename would break the backend contract. The exception text and the null check stay as they are. Every consumer has to move over together, including ScopeChain, FunctionWriter, ICodeMapSource and whatever implements it. A round-trip test would pin this down: feed bytes produced for a known stub into both methods and check that each named field, each modifier flag and the scope offset and id come out as before.